The force-change popup's code is cluttered with explicit float casts on integer values that C# already widens on its own: screen size, the stored power change and its absolute value, and digit counts. Its two number-offset locals are also named num and num2, which says nothing. This makes the layout and count-up logic harder to read and review. Please tidy these spots so the intent is clear. On-screen behaviour must stay exactly the same: the popup's position, the count-up speed, the final value and where the number is drawn.

Right now ForceChangeGUI centres the popup horizontally using Screen.width minus gdata.width. It places it vertically at half the leftover height, raised by two heights. Each integer operand is wrapped in an explicit (float) cast. In the draw path, the positive branch compares fZhanLiChange against (float)iStoreZhanLiChange. It advances the value by Time.deltaTime times that cast value over fCalculateTime, and clamps to the cast value once it is reached. The negative branch clamps to (float)Mathf.Abs(iStoreZhanLiChange). Both branches then compute a horizontal shift as (float) digit count times rects[3].width, in locals called num and num2, and pass it to Graphics.DrawBattleNumber.

None of those casts on int operands changes anything. When an int meets a float in subtraction, comparison, multiplication or assignment, C# converts it to float implicitly, and that conversion is the same one the explicit cast performs. Screen.width minus a float is already float arithmetic. Time.deltaTime multiplied by an int still evaluates left to right as float times int, then divides by the float fCalculateTime. Mathf.Abs on an int returns an int, and assigning that to a float field is an implicit widening. The digit count from ToString().Length times a float width is float too. So I can drop the casts on the int side and keep the float operand in each expression, and the numbers produced stay identical.

I also want to rename num and num2 to something that says what they are. Both hold the same quantity, the horizontal offset for the number, so I'll call each numberOffset. They sit in sibling branches of the if / else-if chain rather than nested scopes, so reusing the name compiles fine and makes the symmetry between the gain and loss branches plain. I'm leaving the (float) casts on the guiRes.rects[3] fields alone. I'd have to check what type those rects hold before touching them, and one float operand in the offset product is what keeps that multiplication in float, so this cleanup doesn't need them changed.

I'm choosing not to go further, for example by merging the two branches into a helper that takes the number style. The branches differ in textures, rect indices and how the count runs, and folding them together would turn a readability tidy-up into a behavioural refactor. The explanatory comments stay where they are, since their examples still describe the code exactly.

On edge cases: converting a large int to float can lose precision, but that was already true with the explicit cast, so nothing new is introduced. The comparison fZhanLiChange < iStoreZhanLiChange keeps its strict less-than. The clamp still fires on the first frame the value reaches or passes the target. The zero-change branch isn't touched. No other file needs to change, because the class's members and their types stay the same.

A test should pin the observable numbers. With a 720-high screen and a 100-high resource, gdata.y should come out as 110, matching the comment. A change of +500 should rise by 250 per second with the two-second calculate time and settle at exactly 500. A negative change should settle at its absolute value. For a four-digit value, the drawn x should be rects[3].x plus four widths, and the rest of what the draw branches do should also match before and after.